Sending a gain update for a channel can crash with an out-of-range error when the channel index is larger than the DSP channel count. The channel-selection array should be built without throwing for every channel index, so gain and phase-inversion updates reach the DSP instead of aborting.

In both gain-sending paths, the code allocates a bool array of CommonDef.NUMCHDSP_MAX entries and sets the entry at idx_ch_pin. The same idx_ch_pin is also passed to p_gain.LoadParams and GetParams, so it is probably a global channel index that can reach or pass NUMCHDSP_MAX, perhaps spanning more than one DSP. When it does, the array write throws before the dB-to-linear conversion (10^(gain/20), negated for phase inversion) runs. I am wrapping the index modulo NUMCHDSP_MAX so it maps to a slot local to one DSP. I am keeping the array size and the GetParams call as they are, because the parameter store evidently takes the full index.

This assumes channels are laid out in blocks of NUMCHDSP_MAX per DSP. I still need to check whether the code that uses b_sel picks the right DSP for indices above the block. A negative index would still throw. A test should send gains for idx_ch_pin at 0, at NUMCHDSP_MAX−1, at NUMCHDSP_MAX and above. It should confirm no exception and that exactly one flag is set, at idx_ch_pin mod NUMCHDSP_MAX.